The planar-region part of the domain intersection routine checks points and segments of each domain against the other using two near-identical copies of the same logic, one per direction. The copies can drift apart whenever one is fixed and the other is forgotten, and the block is hard to read. I want this section to behave exactly as it does today, with the same points and segments collected, but with the symmetric check written once and applied to both directions. That makes future fixes land in both at once.

Right now the planar-regions section has four loops. Two walk `domain.PointsIn` and `other_domain.PointsIn`, and each adds a point to `ptsIn` when the opposite domain's `IsPtInside(pt, false)` is true and the point isn't already there. The other two walk each domain's `SegmentsIn` against the opposite domain's `FlatRegionsIn`. A segment goes into `segsIn` when `Intersection.CurveCurve` with `Tolerance` finds no intersections and `Geometry.IsPtInsideRegion` says the segment's start point lies inside that region. The inner loop then breaks. Each pair of loops is the same code with the roles swapped.

I'll fold them into a single outer loop over the two ordered pairs (domain, other_domain) and (other_domain, domain). The body does the point check, then the segment check, with `one` and `other` standing in for the two roles. I'm choosing a tuple array over a private helper method because it keeps the logic local and needs no new signature passing `ptsIn`, `segsIn` and `Tolerance` around. It's a small shape change, not a new abstraction.

The order of work changes slightly. Before, all points from both directions were collected, then all segments. Now it goes points then segments for the first direction, and the same for the second. Points only touch `ptsIn` and segments only touch `segsIn`, so each list still receives items in the same order as before. The dedupe check on points is kept. Segments are still not deduped, same as today. Nothing outside this block needs to change. A test should intersect two overlapping planar domains, with points and segments inside each other's regions. It should assert that the resulting point and segment lists match the current output in both content and order.